When a purchase invoice is saved and part of the save fails, the form carries on anyway. On edit, if the old rows cannot be cleared, the rows are still rewritten and the voucher is still rebuilt. On a new invoice, if the header or a row is not stored, a voucher is still made for an invalid invoice ID. The user should get a failure message, and no voucher should be produced in either case.

In the edit path, `success` takes the result of `mdaf.DeleteFactorForUpdate(_hesabdariID)`. Even when that result is false, the code still calls `SaveFactor(_hesabdariID)` and then goes on to rebuild the voucher under the existing `_SanadID`. That can write the form's rows on top of rows that were never deleted, so they duplicate. I want the code to check `success` right after the delete, show `MyMessageBox.ShowFainlureMessage` with the purchase-invoice edit caption, and return. The old voucher is then left alone and nothing new is written. I also need to look at what `success` already holds before the delete. If it is false from an earlier step, this check will stop the save there too, which is probably right.

In the new-invoice path, `SaveFactor(-1)` returns the new ID. I expect it returns -1 or 0 when the header or a row fails, but I still need to confirm that inside `SaveFactor`. Right now that ID is passed straight into `MakeFactorSanad`, so a voucher gets built for a non-existent factor. The guard treats `_hesabdariID <= 0` as failure, which covers both sentinel values. When it fails, the code shows an error and returns before making the voucher.

Tests should check two things. First, a failed delete produces no `SaveFactor` call and no voucher change. Second, a save that returns 0 or -1 produces no call to `MakeFactorSanad`.